When several delivery notes are turned into one invoice, matching product lines merge into a single invoice line. That merged line should carry everything the notes had. A 10% discount on the tea line (STK001) in two notes should show up as the sum of both discount amounts, and the line's ÖTV rate should be kept, not lost. Also, when copying notes into an invoice fails, the user sees nothing and cannot tell the invoice is incomplete. A failed copy should show a message.

IrsaliyeToFatura takes a list of delivery note reference numbers and a target, then fills the invoice form. The header gets the customer code, and the ÖTV and withholding fields come from the first note. The grid gets one row per product, with quantities summed across notes. The existing test's first assertion checks only the customer code and each row's FATHARSTKKOD and FATHARMIKTAR, so it shows nothing about the other line fields. The merge probably sums quantity and leaves the first line's discount amount, or none, and no ÖTV rate. That means the invoice line can disagree with its source notes.

The fix belongs where lines are merged. I plan to treat additive amounts the way quantity is treated: the discount amount in FATHARISKYTUT1, and probably the total discount and the net amount too, are summed across the merged notes. Rates describe the line rather than add up, so the discount percentage and FATHAROTVORAN are carried over as they are. Simply copying every field from the first note's line would be easier, but the discount amount would then cover only part of the merged quantity. Re-deriving amounts from a rate would add rounding noise. Summing the stored amounts keeps the invoice consistent with what the notes already say.

One edge case is two notes whose rates differ for the same product. This test does not pin that down, because both tea lines carry 10. Whatever the code does there needs a deliberate decision rather than whichever rate arrives last. Lines with no discount and no ÖTV must stay at zero, so STK002 and HZM001 should keep showing 0/0.

The second part concerns failure. If the copy throws or finds nothing to copy, such as an empty list, the form should tell the user through a message box instead of staying silent. I need to check that this goes through the project's usual message path, so that Demo.Cevapla can capture it in tests. I also need to check that the call does not fail again later on a half-filled form.

In the test, I update IRSHAR for STK001 to set a 10% discount, with the discount amount at a tenth of the line total, the net values to match, and an ÖTV rate of 10. The row assertion then covers quantity, discount amount and ÖTV rate for all three rows. I expect tea to read 14/168/10 and the other two rows to read /0/0. The existing header, ÖTV and withholding checks stay, along with the save and the checks on the stored invoice. Finally, calling IrsaliyeToFatura with an empty list on a fresh form has to produce exactly one captured message box.